In the Copper Mine dig, the three free crane drops never catch anything. The result screen shows 0 money, the server credits no bells or items, and the coin total stays at 5000. The mine's gimmick data in world.json defines prizes for Gimmick_01, including 500 bells and an evolution stone. Real drops should catch these prizes, be recorded in the dig's save data, and be credited by get_mine_result. The result screen should then count the bells over and list the item. Until this works, the dig's reward path goes untested.

Today the mine scenario only pins down an empty dig. After the three draws are used up and the dig is ended, the test checks that get_mine_result was called and that friend points stay at 170. It expects Value_Money to read "0" and the coin label to stay at 5000. A single touch goes straight back to the mine list. So the crane drops reach the server but catch nothing. The likely cause is that the simulated dig never resolves a drop against Gimmick_01's prize table in world.json gimmick_data. It may also be that the fake server never turns get_drops into bells and items. Which one it is still needs a look in the server and crane code.

I want the fix at the data level and not special-cased in the test. The drops should take their prizes from gimmick_data the way the game does. The scenario in ToDrawsUsedUp should then land on real prizes: the first and second drops catch prizes 1 and 3, which are 500 bells and an evolution stone. I'll update that doc comment so the expectation is written next to the setup. I'll also check Part_Battle.instance._saveData.get_drops right after the draws. It should hold two drops whose incentive ids come out in the order 3, then 2. The order matters, so I compare it as a sequence.

On the server side, get_mine_result has to add the bells to bell_now, taking it from 5000 to 5500. It also has to raise the num of the u_evolution_item row with id 1 by one. I read the stone count before the run so the test doesn't depend on the seed value. Friend points must still end at 170, since the free draws cost nothing.

The result screen now has one more step. On entry Value_Money shows "500" while the coin label still reads 5000. A touch counts the points over, so the coin label reads 5500 and 03_GetItems/Table holds exactly one child for the stone. A further touch returns to the dig list, which should still show "Friend points: 170". PlayerLoop.exceptions must stay empty throughout, so the added item row must not throw.